A request for historical bars cannot say what kind of symbol it asks for (stock, option and so on). It cannot ask for the newest bars to be left out, for example to see a chart as it stood some bars ago. It also cannot signal that the caller only reads the result. Requests should carry all three, so the data layer can hand back a correctly trimmed chain. For read-only callers it should do this without needless copying.

The request class holds only the multiple-days settings (MultipleDays_Days_Back, MultipleDays_DaysType, Avoid_Weekends). Nothing on it describes the symbol's kind, how many trailing bars to drop, or whether the caller will modify what it gets. The chain type is gaining Truncate(n) and a deep CopyUsingBinary, and the test shows that truncating a copy leaves the original's three bars untouched. That points to the intended flow. A pooled chain must never be trimmed in place. A read-only caller, however, can probably be handed the pooled chain directly, which is what IsSafeRequest expresses. I add Type, Truncated_Intervals and IsSafeRequest as plain properties, since the request is a simple settings object.

I also add RequiresTruncation, true only when Truncated_Intervals > 0. Zero and negative values then mean "no trimming", matching Truncate returning early for n <= 0. The code that serves requests still needs a look. When truncation is needed it should probably work on a copy even for a safe request. A test should check RequiresTruncation for 0, negative and positive values. It should also confirm that a truncated answer leaves the pooled chain's bar count unchanged.